Refresh in the instrument management panel should reload the saved SoundPro profile list exactly once per press. Right now the form routes that panel's refresh request into its own refresh handler, which probably makes the reload run redundantly. The other panel actions must keep working unchanged.

In setup, the form attaches handlers to several events of USERCONTROL_InstrumentMgmt. OnSoundProApply, OnSoundProDelete, OnSoundProRename and OnInstrumentListview each get one handler, and OnSoundProRefresh is hooked to BUTTON_RefreshSoundProProfiles_Click. I think the refresh is probably already handled another way, for example inside the control itself or through a separate subscription. If so, this extra wiring makes one press reload the profile list more than once, or reload it when it shouldn't. The cleanest fix is to drop this one subscription rather than add guard logic inside the handler. That leaves the handler method in place in case another caller still uses it. I still need to confirm that something else handles the control's refresh; otherwise the button would do nothing.

The apply, delete, rename and listview subscriptions stay as they are. A test should press Refresh in the control and check that the saved-profile list reloads once. It should also check that the other four events still reach their handlers.